The `Requirements` setter on `AttackCultGardens` and the other intervention wrappers does not reliably build, because the value handed to the pointer conversion is not accepted as written. The setter should compile cleanly and keep storing the reference through the GC write barrier, the same way across every intervention class.

Today the setter takes the object pointer of `this` and adds the field offset of `NativeFieldInfoPtr__Requirements_k__BackingField`. It then passes `IL2CPP.Il2CppObjectBaseToPtr(value)` straight into `il2cpp_gc_wbarrier_set_field`. The compiler probably cannot resolve that call on `value`'s declared type: either no implicit conversion applies, or overload resolution is ambiguous. The same call appears in the `Intervention` base class and in the other `Attack*` interventions, so they all need the same fix.

I will cast `value` explicitly to `Il2CppObjectBase` at the call site. I will not touch the conversion helper or the property's declared type, because those are shared across the interop layer. The write barrier path stays as it is. A null `value` casts to a null reference, which still gives a zero pointer. If the runtime type of `value` were ever not an `Il2CppObjectBase`, the cast would throw, so I still need to check that the property's type is a wrapper that derives from it. A test should set `Requirements` to an object and read back the same object, then set it to null and read back null.